This sub-content screen no longer compiles against the restructured `jalteVo.Win` project. It imports namespaces that no longer exist, calls the data context's `SaveChanges` directly, and refers to the navigation event args under an old location. The screen should build cleanly and save through the shared base-class path like the other screens, so that post-save behaviour stays consistent.

The screen calls `PreSave()` and then tests `this.DataContext.SaveChanges() > 0` to decide whether to run `ReInitialaizeControlOfSave()`. That ties it to the data context directly and needs `jalteVo.Data.Contexts`. The base classes have been reorganised: the navi control now types `UctlSubBody` as `Controls.Main.SubBase`, and other screens are dropping stale usings such as `jalteVo.Win.Utils`. I'll switch the save to `base.SaveData()`, which probably returns true on success and wraps the context call. That lets `jalteVo.Data.Contexts` go. I still need to confirm that `SaveData` doesn't call `PreSave` itself, or it would run twice. I'll also drop `jalteVo.Win.Utils` and make the cast in `OnRightNaviChanged` use `jalteVo.Win.Controls.Main.SubBase.NaviEventArgs`.

There is one behavioural difference to check. Before, a save that changed zero rows skipped re-initialisation. With `SaveData()` that depends on what the base reports. A test should build the project and confirm that a successful edit-and-save re-initialises the controls. It should also confirm that print-command handling (command 2) still reaches the `IsEdit` check through the cast.